The Protractor data source cannot read its API key and connection id from its connection string without pulling in a separate data-utility namespace. The shared web-service helper should offer connection-string parsing with case-insensitive names, plus building a query string from the same kind of collection.

WebServiceUtility already has TryParseQueryString, which yields a list of key/value pairs. It also has CreateQueryString, which takes an IEnumerable of pairs. Neither gives a caller a simple lookup. ProtractorDataSource wants to write pairs[nameof(this.apiKey)] and get null when a name is absent, with no need to catch exceptions or call TryGetValue. A Dictionary indexer throws on a missing key, so I'll return a NameValueCollection built with StringComparer.OrdinalIgnoreCase. Its indexer reads null for an absent name. Assigning through the indexer, not Add, means a repeated name keeps only its last value. When the string fails to parse, I return an empty collection, so every name reads null and the caller's own validation decides what to do.

For symmetry I'll add a CreateQueryString overload that flattens a NameValueCollection through AllKeys and GetValues into pairs, and throws ArgumentNullException for a null argument. I still need to check what GetValues returns for a key stored with a null value, because a null there would break the flattening. Tests should pin down case-insensitive lookup, last-wins on duplicates, null for missing names, an empty result for unparseable input, and multi-valued keys surviving CreateQueryString.